The A-B range window's code is hard to read because of poor names. The number-checking helper takes parameters called `number1` and `numbers`, so it is unclear which is the typed value and which is the limit. The tip method is spelled `SHowTip`. The keypad setup and the backspace handlers use throwaway locals such as `temp`, `a` and `b`. The companion info window counts down with a field also named `temp`. I want these renamed to say what they hold, so the next person to touch this UI can follow it, and the window's behaviour must not change.

The range window validates keypad input in `CheckNumber`. It parses both string arguments and rejects the first if it is greater than the second or below 1. On rejection it loads a tip sprite by name, calls `SHowTip`, and runs an optional undo action. The arguments are named `number1` and `numbers`, which look like near-duplicates, and a reader has to work out from the comparison that one is the input and the other the maximum. The doc comment above already describes them as the value and the maximum, so the names are the only thing out of step.

Nothing is functionally broken. The problem is naming. `SHowTip` has a stray capital and is called from several places: the check helper and the three branches of the confirm handler, which handle an empty start, an empty end, and a start greater than the end. In the keypad loop, `temp` is the keypad button's GameObject. It is used as the dictionary key and captured by the click lambda. In the two backspace branches, `a` is the trimmed text and `b` is the parsed value. In the sibling show-info window, the field `temp` is a seconds countdown that is set to 3 in `OnEnable` and decremented in `ShowTimer`.

My plan is pure renames. The parameters become `input` and `max`, and the tip method becomes `ShowTip`. The button local becomes `key`, the backspace locals become `text` and `value`, and the countdown field becomes `secondsLeft`. I will not restructure anything, for example by extracting the duplicated backspace logic into a helper. That would be tempting given the two near-identical branches, but it would mix behaviour risk into a cleanup. Each rename is local, so there are no serialized fields or external callers to worry about for the locals. `ShowTip` is private, so every call site is in this class. Still, I'll search the project for `SHowTip` in case any string-based invocation such as SendMessage or an animation event refers to it. That would break silently at runtime and not at compile time.

The lambda capture matters. `key` is declared inside the loop body, so each closure still captures its own button, exactly as `temp` did. I must keep the declaration inside the loop. For the countdown, `StopCoroutine("ShowTimer")` uses a method name string, and that method is not renamed, so it stays correct. `secondsLeft` is private and not serialized by Unity's default rules, so there is no inspector data to lose, though it is worth confirming no attribute marks it.

For verification, the behaviour should be identical. Typing digits that exceed the bar count, or entering 0, still shows the tip and undoes the digit. Backspace down to an empty field still leaves `ResPath.ABStart` and `ResPath.ABEnd` unchanged. The confirm handler still shows the right sprite for each of its three cases. The info window still counts 3, 2, 1 each time it is enabled and then hides the tip. A quick play-mode pass over those paths, plus a clean compile, is enough.